The AxisFormat chart record class is cluttered with explicit `(ChartItem)` casts every time it appends something to `Children`. This happens both when reading records back from bytes and when writing axis settings out. The casts add nothing: the values being added already fit the collection. They make the read and write paths harder to scan and hide what is actually going on. Please tidy these call sites so each append reads plainly. Reading and writing of axis records, including their order and conditions, must not change.

AxisFormat fills `Children` in two places. On the read side it walks the stored structures in sequence. It rebuilds an IFmtRecord, Tick, FontX, AxisLine and LineFormat pairs, AreaFormat, a shape fill, shape properties, a TextPropsStream and any ContinueFrt12 continuations. Each one is pushed into `Children`, and the index `num1` advances as it goes. On the write side, helpers such as WriteFont, WriteAxisLines, the tick and number-format writers, the area format writer and WriteShapeFill build records and append them the same way. Every append today goes through `this.Children.Add((ChartItem)...)`. The argument is either the result of `this.WrapRecord(...)` or an object such as `shapeFill` or `shapeProperties` that goes in directly.

The casts are noise. WrapRecord is probably declared to return ChartItem or a subclass of it, and the shape fill and shape properties objects are probably ChartItem subclasses themselves. In both cases the conversion is implicit and the cast is a no-op. Before I strip them I still need to look at WrapRecord's return type and at the base types of those two classes. If any of them only converts through an explicit operator, or `Children` takes something narrower, the cast would be doing real work. The build will tell me immediately if a cast was load-bearing, because removing it would then fail to compile rather than change behaviour quietly.

I am choosing to delete the casts at each call site rather than do something broader. I could add a typed helper on the base class that wraps and appends in one call, since nearly every append has the shape `Children.Add(WrapRecord(x))`. That would touch ChartRecordBase and every other record class that follows the same pattern, which is far more than this cleanup needs. I could also rename the `biff8Structure`, `num1` and `iFmtRecord1` locals. That is tempting but unrelated, and mixing it in would make the change harder to review. So I keep the scope to this one class and to the casts alone. Every other cast in the file, such as the `(Stream)` on the MemoryStream and the `(UndefinedBiff8Structure)` on array elements, stays as it is.

The ordering details carry the real risk in this file, so I must not disturb them. The comment notes that continuation records are kept in `Children` right after the TextPropsStream. On the read side, the shape fill and shape properties are appended only when their `RecordCount` is greater than zero. The number-format writer appends the IFmtRecord either when `numberFormat` is not -1, or otherwise only for `AxisType.ValueAxis`. Each axis line is immediately followed by its LineFormat. All of these conditions and sequences stay exactly as they are; only the expression inside each `Add` loses its cast.

No other file needs to change. If WrapRecord turns out to return an interface or `object`, I would stop and leave those calls alone rather than widen anything. The cleanup is not worth changing a signature for.

Since the intent is zero behaviour change, the useful test is a round trip. Write a chart whose axis has a number format, tick settings, a font, all four borders, an area fill and a shape fill, then read it back. Check that `Children` holds the same record types in the same order, including the continuation records after the text properties. Also check that a category axis with no number format still gets no IFmtRecord.